Iterating over the multi-dictionary collection in the Edb recovery code misses entries. When a dictionary in the array is empty, or the collection is reset and walked again, enumeration can stop early. Clearing the collection can also throw when the companion array list was never set up. Enumeration should visit every entry across all dictionaries on every pass, and clearing should work whether or not that array list exists.

MoveNext asks the current dictionary's enumerator for the next item. When that fails and more dictionaries remain, it moves m_iCurrentdict forward only once. If the next dictionary is empty, MoveNext returns false and enumeration ends, even though later dictionaries may still hold entries. Turning that single check into a loop lets it skip any run of empty dictionaries. It stops when one yields an item or the array runs out. The existing null check on m_DictArrList[m_iCurrentdict] stays inside the loop, so a null slot is still handled on each step.

Reset builds a fresh enumerator on m_DictArrList[0] but leaves m_iCurrentdict at its old value. A second pass would then compare against the wrong index and stop too early, so Reset has to set m_iCurrentdict back to 0. Clear calls m_arlArrayList[icounter].Clear() with no check on m_arlArrayList itself. That list is probably not always created, so I guard it with a null check.

Tests should cover dictionaries that are empty at the start, middle and end of the array, a second full pass after Reset that gives the same count, and Clear with no array list.